In QuestIndexTableAccessor, two methods read a quest's "periods" entry into a local variable called `list`. The name says nothing about what it holds. Rename it so the code reads clearly, keeping the behaviour exactly as it is.

Both spots do the same thing. They take the hashtable item for a key, cast item["periods"] to an ArrayList, and return it as a string array through ToArray(typeof(string)). The first sits in an else branch. The second follows a null check on the result of get(key). Calling the local `list` only repeats its type. Naming it `periods` matches the hashtable key and says what the array holds, which helps a reader scanning a long accessor class. I am not pulling the cast and conversion into a shared helper. That would be a structural change, and all I want is a clearer name.

This is a rename of a local variable in two method bodies, so nothing outside those scopes refers to it. The casts, the null check and the return values stay identical. No other code needs updating. A test would only need to confirm that both methods still return the same string arrays for keys that have periods, and null where they did before.